The custom PowerShell host code has some needless noise. Both `PromptForCredential` overloads use throwaway locals just to return an empty credential, and the debug-output `SendMessage` call double-casts the stream value. I want this tidied for readability, with no change in behaviour.

Both `PromptForCredential` overloads build an empty `SecureString` and wrap it in a `PSCredential` with an empty user name. Each stores that credential in a local (`psCredential`, `invalidCredObject`) only to return it on the next line. I return the new `PSCredential` directly. The `SecureString` local stays, because it keeps the call readable. The returned object is the same as before.

In the debug-write path, `Stream.Debug` is cast to `uint` and then to a fully qualified `System.IntPtr` before it goes to `SendMessage` with `WMU_CONSOLEOUTPUT`. I cast it straight to `IntPtr` instead. Two things still need a look. First, a direct cast from this `Stream` type to `IntPtr` must compile with the language version the project uses. Second, a `using System` directive must be in scope for the unqualified name. The value passed should be the same, but that depends on `Stream.Debug` being a small non-negative value. A quick check that debug messages still reach the host window with the same stream code would confirm it.